The item bulk update does not take the item's purchase "rate per", its separate pack unit or its raw material item, even though the item list offers them. Users who pick one of these fields see no change. They should be saved like the other bulk fields.

The item bulk-update map pairs each field name the list sends with its mst_item column. It already covers brand, MRP, barcodes and the five attributes. It has no entries for ratePerPur, separate_pack_unit or is_rm_item, so those fields never reach a column. The fix is to add them to the same map, pointing at rate_per_purchase, unit_option and rm_item_id. I am not adding a special case in the update code, because every other item bulk field goes through this one table.

The names do not match their columns. is_rm_item sounds like a flag, but rm_item_id holds an id, so I still need to check what value the list actually sends. rate_per_purchase is not yet part of the item contract or the item insert, so I am adding it there as a decimal, alongside barcode_prefix, so a normal save keeps it too.

A test should bulk update each of these fields on a fresh item. It should then read mst_item back and check the stored values: purchase rate per, pack unit, barcode prefix and raw material item.